The candle-chart indicators all register their plotters with the chart in `InitVisual`, but each one does it with a different pair of `VisualType`/`CurdType` values. This one uses `Cartesian2D`/`AutoAdapt`, and siblings use `Main`/`Mutable`, `Pruview`/`Custom`, `VT_Main`/`ICT_PolyLine`, `Indicator`/`Curd`. The line settings are also looked up through the oddly named `indictorskeys`. Every indicator that draws on the main chart should register its plotters the same way, and settings should be looked up through the properly spelled keys type, so the indicators behave consistently and can be maintained.

Right now `InitVisual` in this long-line indicator hands its three plotters to the chart. Those are `_longPolylinePlotter`, `_maPolylinePlotter` and `_longColumnVisualPlotter`, each passed to `chart.AdjustVisuals` with `VisualType.Cartesian2D` and `CurdType.AutoAdapt`. The neighbouring indicators (QHL, B3612, ARBR, the WuXianPu data handler) each pass their own pair of values, even though all of them just add a plotter to the main chart. The key class `indictorskeys` is misspelled. I'm renaming it project-wide to `IndicatorKeys`, so every reference has to follow or the build breaks.

My plan is to register all three plotters with `VisualType.MainVisual` and `CurdType.Add`, which is the pair every sibling indicator is moving to. I could keep per-indicator values, but the chart should not care which indicator owns a plotter, and one convention is easier to reason about. In `CreatePolyLineParameter` and in the title-building code, I'm switching `GetLineInfoList(indictorskeys.CandleLongLinePack, ...)` to `IndicatorKeys.CandleLongLinePack`. The per-period lookup and the `IsShow` checks stay as they are. A hidden line still returns early and adds no parameter, and index 0 is still the long line with index 1 its average. Any remaining uses of the old key name or the retired enum members elsewhere still need a sweep.

A test should check three things. First, that all three plotters end up in the main visual set after `InitVisual`. Second, that the line-info lookup for `CandleLongLinePack` still returns per-period settings under the renamed key. Third, that a hidden line still yields no drawing parameter and no title readout.